In a tournament room, when two or more players share the top run total, the result screen names the local player the winner by a margin. For example, it shows "YOU WON BY 7 RUNS" when the lead is only over the lower scorers. When every player finishes level, the margin comes out as the top score itself rather than a draw. A shared top total should count as no lead at all. The local player's difference and the winner margin should both be 0, and the screen should show "MATCH DRAWN". Only a sole top scorer should get a positive lead.

Two calculations in FourPlayerTournamentScoreManager disagree with each other on ties. The local difference finds the highest total with playerRuns.Max() and counts how many players reach it. It then moves the comparison to the next distinct total whenever the local player is on the top total and maxScoreCount != _players.GetLength(0). That condition only excludes the case where everyone is level. So with runs 40, 40, 10 the local player is compared against 10 and gets a lead of 30, though someone else also has 40. The right condition is that the local player is the only one on the top total, so maxScoreCount == 1. There must also be more than one player, because the Skip(1).Max() that follows needs a second distinct total to exist. With a sole top scorer among several players, that total always exists.

The winner margin has the mirror fault. secondMaxRuns is taken from the distinct totals, so 50, 50, 20 yields 20 and a margin of 30. When all totals are equal it falls back to 0, so _winnerScore becomes the top score. Then the local difference of 0 matches it only when the top score is 0. I want the second-highest score including duplicates, which is the sorted list without Distinct, skipping one. That gives 50 for 50, 50, 20 and a margin of 0, while 50, 35, 35, 20 still gives 15. In the all-level case I use the maximum itself, so the margin is 0. I could instead have kept Distinct and special-cased a tied top, but that just re-counts maxima that the non-distinct sort already handles.

The result block compares _winnerScore with _players[0]._performance.score, which is probably the difference computed above. It treats a zero margin as a draw. Its code stays as it is, but its comment should now say that a shared top score is what produces the draw. The guard that clamps secondMaxRuns <= 0 to 0 is unchanged. It still means a sole scorer over players on zero runs gets the full top score as the margin.

For tests, the existing three-player case where the two top scorers share the win should now expect "MATCH DRAWN". Its wins stay at 1, 1, 0 and its prize assertions stay as they are. A new case with all players level on runs should also show "MATCH DRAWN" and still award the 800 total to the local player.